When a table is exported to Excel, the cleanup step afterwards kills every process named Excel that started while the export was running. That includes an Excel window the user happened to open during the export, and the user can lose work. The cleanup should only end the Excel instance the export started, and should leave any other Excel the user launched in the meantime running.

Today KillProcess looks up every process by name and kills each one whose StartTime falls strictly between the before and after timestamps taken around the export. Any Excel the user starts inside that window matches the test. That is the cause. I want to narrow the kill to the process that owns the export's own application window. The callers pass xlsObj.Hwnd through KillExcelProcess, and KillProcess resolves it to a process id with GetWindowThreadProcessId from user32. The time window stays, and the id must match too. If the handle is 0, the id stays 0 and nothing gets killed, which I prefer to guessing. KillWordProcess gets the same new parameter and now looks for "WINWORD", which is probably the real Word process name. Its callers still need a look.

The test should pin down the regression. A row holds an object whose ToString launches a copy of sleep named Excel in the middle of the export, with pauses on both sides so its start time lands clearly inside the window. After DataTableToExcel returns, that process must still be alive. Cleanup kills it in finally.